When a scene is launched straight through the start-up, without passing through the main menu, the saved settings and the unlocked Wheelspedia entries are never loaded. The level then starts with default settings and an empty encyclopedia. Launching there directly should behave like a normal start, with the saved settings applied and the unlocked entries restored.

Today Start, when startUp is set, builds the persistent objects with Engine.Build(StartUp.Create), calls SaveManager.Load on LanleLiaManager, and finds the language before loading the scene. The save is read, but nothing pulls the settings into GameClass or the unlocked entries into the Wheelspedia object. That probably happens only when the main menu loads, so a run started in LEVEL misses it. I will call GameClass.LoadParameters and then Wheelspedia.LoadUnlockedEntries right after the save loads. This keeps the doc comment's order: persistent objects, save, language, first scene. I will update that comment to match.

The edge case is a run that goes through both the start-up and the menu. Entries must not be unlocked twice, or a second copy may be appended when the save is written back. Loading the entries should probably replace the list rather than add to it, which needs a look in Wheelspedia. The tests should seed "ROME", unlock FIAT127, and check that the save holds exactly "ROME|FIAT127". One test runs through the menu and one starts in LEVEL.